While scanning in any mode other than scope, if none of the unsquelch pause, hold or stop menus is checked, the receiver gets neither a squelch query nor an S-meter read. The signal meter stops updating. The S-meter should still be polled in that case.

Right now, inside the inScanning branch with cboScanType.SelectedIndex not equal to inScanScope, the code sends abIcomSquelch only when mnuUnSqPause, mnuUnSqHold or mnuUnSqStop is checked. After that it exits the sub no matter what. So with no unsquelch option checked, nothing is sent at all, and the S-meter read and SMTR wait further down never run. The comment even says so. Skipping the S-meter only makes sense when the squelch query takes its place.

The fix is to move the Exit Sub inside the unsquelch condition so it follows TxMsg, the inExpectedRx = 8 setup and Wait4Rx. With no unsquelch menu checked, control falls through to the normal S-meter path. Scope mode and non-scanning behaviour stay the same. I also update the comment. The S-meter code after the If probably assumes nothing about scan state, but that still needs a look. A test should check, for scanning outside scope mode, that a squelch query is sent when any unsquelch menu is checked and an S-meter read when none is.